The signal-strength rules that score an indicator's series against later closes give wrong results. A day with no signal (0) is scored as a sell, because anything below 2 counts as one. At the last quote, with no later close to average, the average comes out as 0, so a buy or sell there looks like a total price collapse. Sells should only be values such as the -10 a trade system writes, 0 should score nothing, and a signal at the last quote should score no gain and no loss.

CalculateAverageOfPeriod sums DataClassFloats from dateIndex + 1 through targetIndex and divides only when the sum is non-zero. Otherwise it returns the initial value, 0. The target index is clamped to the last index, so at the last quote the loop never runs and the "average" is 0. Any rule that compares the close at dateIndex with that average then reports a full drop to zero. The `sumOfShiftValues != 0` guard is also the wrong test: it is meant to prevent division by zero, and that depends on how many values there are, not on their sum.

I'll start averageOfShiftValues at DataClassFloats[dateIndex] and divide whenever numberOfValues is non-zero. With nothing after the last quote, the average then equals the current close, which is no change and a score of 0. I'm not special-casing the last index in each caller because each caller's clamped window is averaged in this one helper. I'll update the clamp comment to say the empty window scores 0.

The sell tests use `myValues[dateIndex] < 2`, and the existing comment admits this counts 0 (no signal) as a sell. Both the sell-strength path and the sell-performance path use it. Trade-system series use 10 for buy, -10 for sell and 0 for neither, so I'll move the threshold to -2 in both places and rewrite the comment.

A test should build a short rising share, for example closes 100, 110, 120, 130, and a signal series -10, 0, 0, 10 with a 2-day window. It should pin these results: the sell at 100 before 110 and 120 scores -15; a 0 day scores 0 in sell strength and sell performance; a buy at the last quote scores 0; a -10 sell at the last quote also scores 0.